Several comments in theTools still refer to fields by names that no longer exist in the code: d, hw and hx. Anyone reading them cannot tell which member is meant. The comments should name the members the code actually uses, so the documentation matches the code again.

In theTools, the comment after the point award says "d" is re-stored after every change, but the code just above it adds cutgetPoint to Control.GY. The summary on Aiming talks about "hw" winning when it is within Range inclusive, and about "hx" entries competing on E. Those names match nothing in the code, so a reader has to guess. In context they probably mean the single sheep field and the Sheeps collection. The other files have the same kind of stale comments (difficult, EFlist, down_key, na, mr and others), and they need the same cleanup.

I will only change comment wording. I will not touch logic, and I will not rename fields to fit the old comments, because the field names are the ones other scripts such as ShopPanel and canUP already use. The facts the comments state stay exactly as they are: the target is cleared each frame, the bound is inclusive for sheep, the bound is strict for Sheeps entries, and ties on equal E keep the earliest entry. Nothing behaves differently, so no test is needed. A quick build will show whether the code still compiles.